In the folder picker of the file system window, clicking a folder in the tree does not become the dialog's result. The view model never learns what the user chose. The folder the user selects in the tree should be what the dialog returns.

The window builds an SCFileSystemDriveDirectorySelector and binds two of its properties to the view model's DirectoryTree. The first is SCDirectoriesProperty, bound to RootDirectoriesView. The second is SCSelectedItemProperty, bound to SelectedItem. That second binding uses the default mode, which here probably carries values only from the view model to the control. So a preselected folder shows in the tree, but a click in the tree never reaches DirectoryTree.SelectedItem, and the dialog's result stays stale.

The narrowest fix is to pass BindingMode.TwoWay to that one SetBinding call, with a comment saying the selection is the dialog's result. I could instead wire a selection-changed handler, but that would duplicate what the binding already expresses. The directories binding stays one-way, and the root path is still copied once. One thing still needs a look: SelectedItem on the DirectoryTree must have a public setter and raise change notification, or the two-way binding will not work. A test should select a node in the selector and check that DirectoryTree.SelectedItem, and so the dialog's result, follows it.